Building the scene a second time in one process is supposed to behave like a fresh launch, with the game's statics as a new process would have them. Today the reset zeroes every writable static and then re-runs each type's initializer, which does not reliably give back first-launch state. Tests that "quit and restart" within one process, such as the map's restart-and-read-progress test, need a second build to match the first. The scene also lacks the UI manager's other views, which the map-side jobs open.

On a repeat build, ResetStatics walks every non-generic type in the Game assembly. It sets each static field that is neither a literal nor readonly to its default (a new value-type instance or null), then invokes the type initializer by reflection. That is a guess at what a new process holds, and a poor one. Invoking a static constructor by hand repeats anything it does besides assigning fields. Types are re-initialized in assembly order rather than on first use, so one initializer may read another type's static while it still holds the last run's value.

I would rather record the real starting values than rebuild them. On the first build, SaveStatics forces each type's class constructor with RuntimeHelpers.RunClassConstructor, reads every writable static, and keeps the field-value pairs in a list. On later builds, ResetStatics writes those values back. Arrays are cloned when saved and again when restored, so a run that mutates a table in place cannot leak into the snapshot or into the next run. The clone is shallow, so arrays of arrays share their inner arrays. Other mutable references, such as lists or dictionaries held in statics, are restored as the same object, and I still need to check whether any game code changes those in place. Forcing the constructors early also changes when they run in the first scene, which probably matters only if one of them depends on scene objects.

Alongside this, the scene gains the UI manager's other views through a BuildOtherViews step before the game view is built. The map tests open stage nodes, the stage description and the pass panel, so those views need to exist. A test should build the scene, change statics and PlayerPrefs, save, and build again. It should then check that saved progress comes back, that runtime statics start over, and that no exceptions are raised.